Deleting a line from a grid with the keyboard is handled differently from form to form. One form deletes through the bound data item, others remove the grid row directly. The grid headers also don't get a consistent look at creation time. Row deletion should behave the same across the stock-load form and the other data-entry grids, and every grid should get the same header styling when it is first created.

In StockCarga's key handling, a deletable row is removed with DGV.Rows.RemoveAt(i) in two branches. One is where no associated remito blocks it. The other is where the row's DGVFecha is later than Limited. After either removal the three totals labels are recalculated. OrdenPago does the same with RemoveAt on DGV88. ZListas calls DataBoundItem.Delete() instead. Each form ends up with its own rule about bound versus unbound grids and placeholder rows. I want one shared routine, QuitaLinea(grid, index), that every form calls. Edge cases like the new-row placeholder or a bound source then get handled in one place and not copied per form. It probably needs to live next to FilaValidaMono and LineaNuevaMono. I still need to check how it should tell bound grids from unbound ones.

The HandleCreated handlers only set up row validation or the new-line styling. I'll chain a new CabeceraMono call there, so headers are styled once when the handle exists and grids match. After the shared removal, the totals recalculation stays in each form. A test should pin down a few things. Deleting in StockCarga removes exactly one row and updates Lb1_1, Lb1_0 and Lb1_2. The blocked cases still show the tooltip and exit. Deleting from a bound grid like DGVA actually drops the row from its underlying table.